In the alarms import/export wizard, if I export, filter the alarm list (for example with "al*"), select everything, go back a page and then forward again, clearing the filter no longer brings back all the alarms in the file. The list stays limited to what the earlier filter left, so alarms the file does contain (such as Bl3) can't be found or exported without restarting the wizard. Returning to the export alarms page should filter against the whole alarm file again, so an empty filter shows every alarm.

The wizard's export path is: pick export, press next, fill in the alarm file and CSV file, press next to reach the alarm list, where txtFilter and btnFilter narrow lstBoxAlarms and btnSelectAll selects what is listed. What goes wrong is the round trip back and forward. After a filter and select-all, going back and returning leaves a list that an empty filter can no longer widen. My guess is that on re-entry the page rebuilds its source from what lstBoxAlarms currently holds, or keeps the filtered set as the master list, rather than going back to the full set of alarms read from the alarm file. I still need to confirm in the wizard code where the full list is stored and when it is replaced.

The fix I want is for filtering always to work from the complete alarm list taken from the file. Re-entering the page should restore that list instead of keeping whatever the last filter showed. I don't want a workaround such as clearing txtFilter when the page is entered. It would hide the symptom while the stale list stays in place, and a user who types a new filter would still be searching a subset. I also have to check that the selection made before going back doesn't break the reload, and that finishButton still follows the selection as the existing tests expect.

The existing test for changing the mode already has a long setup that opens the wizard and fills the two file boxes. The new test needs the same setup, so I'll move it into a shared ExportFilePage(name) helper that writes the XML and returns the wizard on the export file page. The new test filters with "al*", selects all, goes back and forward, clears the filter, and asserts that lstBoxAlarms holds exactly Al1, Al2 and Bl3 in that order. Bl3 is the alarm the earlier filter excluded.